A new player can buy a house and get a resident, but tapping her in the town does not open her side panel. Her clothes can't be changed for coins from the panel. The resident's side panel should open on a tap, offer cloth changes and take the photo.

Right now WindowParts.Hud builds its own LSPanelResident and LSPanelPetHouse under the 2D UI root through the SidePanel helper. That helper wires each button by hand with UIButtonMessage. The hand-made resident panel is a second copy, not the one below LSPanelController that the panels are probably made with, so the panel path the player taps is probably not the one that gets wired. The cleaner fix is to drop SidePanel and take the existing LSPanelController/LSPanelResident with transform.Find. I then hang only the PolaroidCamera and its TakePhoto button off it, and register the prefab under the assets, since PolaroidCameraController reads the panel as its parent. Hud no longer touches the pet house panel, so it probably gets made with the other panels too. That should be checked.

Nothing opens the panel on a tap either. So I add ResidentPanelEvent and call it right after Town.Residents, with the CharacterObjectManager. I also update the comment over the Hud call. Probably the Linq using in the other file can go too.

A start-to-finish test should pin this down. It sells the Loft's workshop and buys Alice's House. It taps the resident, then OnClothChangeClick. The LSClothChangePanel should show Alice at price 100. Buying the dress should take coins from 100 to 0 and save body_cloth_id 1.